The institution user-report tests check that a newly created dealer appears in the dealer-trader screen, but not in the all-dealers list that admins also use. That list probably depends on the logged-in role, and today only the broker-mapping test sets the institution-admin role, inside its own try/finally. Every test in the class should run as an institution admin and have the role put back afterwards. Also, the unmap check in the mapping test can pass on a reply message left over from earlier work rather than on the reply to the unmap itself.

The test class already saves the login singleton's IsInstTerminal, InstId and DealerId in readonly fields. It sets test values in the constructor and restores the saved ones in Dispose. Role is the exception. Only ABrokerMappedToADealerIsListedClonedToAnotherAndUnmapped touches it: it reads the current role, sets "InstAdmin", and restores it in a finally block around the whole test. Every other test runs with whatever role the singleton happened to hold. That works today only because nothing else in the class seems to depend on the role.

I want the dealer-creation test to also assert that the new dealer, "Meera Iyer", shows up in a freshly constructed AllDealersViewModel's AvailableDealerList. The existing check only covers DealerTraderViewModel's DealerList. I still need to look at how the all-dealers view model builds its list. It probably filters or branches on the role, which would make the new assertion fail or pass by accident unless the role is set. So that test needs the institution-admin role too.

Rather than copy the try/finally into a second test, I'll treat Role like the other login fields. A readonly field captures it at construction, the constructor sets "InstAdmin", and Dispose restores it. xUnit builds a fresh instance per test and disposes it afterwards, so each test gets the role and puts it back, the same way the other three fields already work. The mapping test can then drop its own save and restore and collapse to the plain using block around AdminSession(). Its body stays as it is, apart from one addition covered below.

The new assertion has to come after the existing Eventually that waits for DealerMemory to contain the dealer's identifier (Institution * 10000 + 41). A new AllDealersViewModel probably reads its list at construction. Building it before the server round trip finishes could miss the dealer. Placing it right after the DealerTraderViewModel check keeps that ordering.

There is also a weak spot in the unmap step. DealerTraderViewModel.GetInstance is a singleton, so its ReplyMessage can outlive a single action and a single test. If an earlier unmap, in this run or in another test, left "Total Submitted:1 Successful:1 Unsuccessful:0" behind, the Eventually after UnmapSelected would succeed at once. Then the following Assert.Empty on the server's mappings could run before the server has processed the unmap. Clearing ReplyMessage to an empty string just before UnmapSelected makes the wait depend on the reply to this request alone. Setting it directly assumes the property has a public setter. I'll confirm that when I make the change.

With this in place, the tests should pin down three things. A dealer created through the form appears in both the dealer-trader list and the all-dealers list when running as an institution admin. Clone and unmap still behave as before under the class-wide role. And the unmap success message is observed fresh, with the server's mapping for the target dealer emptied afterwards. Restoring the role in Dispose also keeps other test classes that share the login singleton from inheriting "InstAdmin".